The daily check-in currently only appears when the player taps a button on the player info screen, so players can miss it. It should be offered on its own when the lobby opens, shown on top of last week's ranking. Once the gift is claimed, it should not be offered again until a rankings reply says it is available.

Right now UIPlayerInfo has ButtonCheckGift. It builds a dictionary holding NManagerRole.Instance.CheckList and runs UICheckGift as an overlay, and that button is the only way to reach it. I want the lobby to offer it itself. So in NContainerLobby.Start, after the week-ranking overlay, I'll run UICheckGift with the same checkList data when NManagerRole.Instance.IsCheckGift is set. Because it runs second, it stacks above the ranking. Once that path exists, the button handler is redundant. Removing it also drops the only use of System.Collections.Generic here, so that using goes too. Whatever binds the button in the view probably needs a look as well.

The flag has to be cleared when the gift is claimed. Otherwise returning to the lobby would offer it again, so UICheckGift sets IsCheckGift to false after applying the reward response. The check-in test should log in landing on UICheckGift, without sending the button. After claiming and closing, it should assert that the flag is false and that whatever sits underneath is on top.